Enums like CurveTypes, EarSide and CouplerTypes carry many alias members that share the same underlying value, such as LoudnessDiscomfort and LDL. This makes the code ambiguous to read and search. Each value should have a single name, and every caller should use that canonical name.

The audiogram-reading code in this InfoSpaceService file sets curve types through aliases. It uses CurveTypes.InSituAC for the in-situ air-conduction curve, CurveTypes.MostComfortable for MCL, and CurveTypes.LoudnessDiscomfort for the conventional LDL curve. Once the alias members are gone from the CurveTypes enum, such as MostComfortable = MCL and LoudnessDiscomfort = LDL, these references stop compiling. I switch them to the canonical members: InSituAirConduction, MCL and LDL. For the two removed aliases shown, the underlying values are the same, so behaviour should not change. InSituAC's definition still needs a look to confirm it equals InSituAirConduction. I keep the SysCurve variable names like InSituAC and MCL because they are locals, not enum members.

The Audiogram class and the audio session readers need the same renames. That includes EarSide.Left and Right becoming LEFT_EAR and RIGHT_EAR, and Undefined becoming NO_EARS. Any remaining use of a dropped alias in the rest of the project still needs a sweep. A test should check that the stored InSitu, MCL and LDL curves come back from the Audiogram with the same Type and through the same accessors as before.